The building HUD shows the level and player name but never draws the experience bar. The bar's fill also jumps from 8% to just over 25% once exp passes a quarter. The exp bar should be drawn, and its fill should track exp smoothly like the gold and resource bars.

Today OnGUI in LevelHUD calls only showLevelIcon and showPlayerName, so showExpBar never runs and no exp bar appears. Adding the call there is the whole fix for the missing bar. The second problem is in getCurExpPercent. Any rate at or below .25 is replaced by .08, so at 40/300 exp the bar sits at 8% instead of about 13%. The .08 minimum is meant to keep a sliver visible at low values, so I keep it as the floor and apply it only to rates at or below .08. The cap at 1 stays as it is. That matches how the gold and resource bars are said to clamp.

A test should draw the HUD at 40/300 exp and check that expBar's width is 156 × 40/300, not the 8% minimum. It should also check a rate under .08 (gold 100) shows the minimum and an overfull rate (resource) is capped.